The view model behind video compression and video denoising is hard to read because of leftover names and statements that do nothing. Task queues are called `newTask1`, the converter object is `newTributeObj`, some catch blocks bind an exception only to discard it with `_ = ex`, and some locals only copy another value under a new name. Sibling view models have the same kind of clutter. I want clear, descriptive names and these no-op lines gone. Compression, denoising, progress, cancellation and error dialogs must behave exactly as they do now.

The compression path creates a fresh `TaskQueue` named `newTask1`. It sets `MaxThreadCount` to 2 and `MinThreadCount` to 0, hooks `Tq_Monitor`, and stores the queue in `MediaInfoItem.mTaskQueue`. When the item is in the `Noting` state, it queues a `TaskAction` that calls `AudioConvertClipItem`. Denoising follows the same steps and ends by calling `AudioDenoisingItem`. In both job methods the converter is cast to `NewClassVideo` under the name `newTributeObj`. A `ConvertStatusChanged` handler is attached to it, and then `NewVideoFormatConvert(command, 180)` is called. None of these names tell the reader what the object is, so I will rename them `taskQueue` and `classVideo`.

`AudioConvertClipItem` takes a parameter `media` and copies it at once into a local `videoIdle`. A comment says the copy keeps the status handler tied to the original item even if `MediaInfoItem` is replaced later. The parameter already does that, because it holds its own reference the moment the method is called. So I will name the parameter `videoIdle` and drop both the copy and the comment. The argument is still read from `MediaInfoItem` inside the queued lambda when the task runs, and I am not changing that. Likewise, `finalOutputFilePath` is just `outputFileName` under another name. I will pass `outputFileName` directly to `ReturnToCompressFFmepgCMD`, so the command string is built from the same value as before.

The top-level catch blocks in the compression and denoising entry points declare `Exception ex` and then write `_ = ex`. The variable is never used, so they become `catch (Exception)` and the assignment goes. Their bodies stay the same: the compression catch still collapses `IsLoading` and shows the Key11 tip for "VideoCompression", and the denoising catch still shows Key11 for "VideoDenoising". I will leave the inner `catch (Exception ex)` blocks around the conversion calls alone. Their bodies probably use `ex`, and I should confirm that before touching them.

I am keeping this to renames and removing dead statements rather than pulling the shared queue setup into a helper. The two flows plainly duplicate each other, but a helper would change structure, and I want the result to be checkable by reading alone. The comments about ordering also stay where they are. Each one describes something real: the state is set to `Executing` before the process starts, and the handler is attached before `NewVideoFormatConvert` so the final status is not missed. The renames do not alter any of that.

The same cleanup applies in sibling view models. That covers the queue monitor's `tq1` and the `_ComboBoxItemModel` backing field behind `BitRate`. It also covers the other `AudioConvertClipItem` with its `media` and `output` aliases, the `fr` converter, and the clip view model's `newPath` alias. The `ffmepgCmd` spelling becomes `ffmpegCmd` there. In the transcode flow, `convertro`, `videoCodebaseItem` and `audioBoideItem` get names that say what they hold. Every rename must reach every use in its method, or the build will break.

There is no behaviour to add a test for. The useful checks are these: the project builds, and the rewritten `catch (Exception)` blocks raise no unused-variable warnings. Running a compression and a denoise should still show the load dialog, update progress and end with `IsSuccess` set. `Tq_Monitor` should still clear `ProceedConvert` and detach `FFmpegHelper_OnProcessChanged` once the queue is empty. If command-string tests exist, they should produce the same output for the same inputs.